A running Dine In table's bill screen can only show the unprinted lines and reopen the table for another round. There is no way to bill and settle a table that already has one or more KOT rounds on its invoice. Its Print Bill should show the whole bill and total. Confirming should print the receipt, book the amount as CASH for the day, record the bill, and free the table so it turns white on the board again.

Today Form67 lists the invoice's unprinted Dine In lines for table tb. Its Add Items hands the table back to Form41 for another round on the same invoice. Form47 is an empty form. Only Form41's Print Bill settles a table, and that happens on the first round. A table that has had a second round through Form67 therefore has no path to a receipt, a modes row or a freed copytables entry. I want Print Bill on Form67 to open Form47 as a dialog. Form47 mirrors what Form41 does on settlement: it marks the live lines printed as CASH with the rounded total, adds to the day's CASH modes row or creates one, inserts a bills row, prints through the board's Bill_Print, and sets copytables to off with invoice 0.

Form47 filters by invoice and date, so Form67 has to carry the invoice's Dates. I'll select it with the lines, keep the first row's value, and drop the column before binding the grid. Dates is stored as dd/mm/yyyy, so the comparison rebuilds it with substr rather than comparing the strings directly. If the table has no lines, the date is empty and nothing should match. The total is rounded to a whole amount, as Form41 rounds its bills.

The test needs two rounds: Soup and Tea, then Soup again. Form47 blocks in ShowDialog, so a timer has to find the visible form and click it. The test should pin down at least four PDFs (three KOTs plus the receipt), CASH "1 230", a bills amount of 230, copytables "off 0", and a white T1 on the board. The 230 probably reflects how the repeated Soup line folds and is taxed; I still need to confirm that against Form41.